The configuration GUI has no way to read which process an acquisition interface is showing. Its tracker manager GUI also cannot pick rigid-body anchors by drawing a curve on the view.

Users want to circle positioning features on the scan and have them added to the tracker's rigid-body anchors. The selection should support:
- replacing the previous selection,
- toggling features that are already chosen,
- removing the features inside a curve.

When no tracker or no scan is available, these actions should do nothing rather than fail. For an acquisition interface with no process, the name should come back empty.

At present, in this part of the file, nothing turns a curve drawn on the view into rigid-body anchors, and nothing reports an acquisition interface's process name. The data exists elsewhere. The TrackerManager obtained through NativeController.GetTrackerManager(Module1.amd()) points to a probing manager, and ProbingManager.Of on it exposes mpRigidBodyAnchors, a list of feature indices. The GUI scan from ProcessManagerGui.GetGuiScan has a scan section whose GetFeaturesInCurve takes the curve points, the centre and the two axes. AcquisitionGuiBase.GetProcess gives a native process pointer, and ProcessBase.Of on it carries mpName.

I plan to add these as extension methods in small internal static classes in this namespace, not as new members on TrackerGui.TrackerManagerGui or AcquisitionGuiBase. That keeps the glue to the native structures in one place, and callers still write them as ordinary method calls. The add and remove methods also accept the view width and height so they match what the drawing code passes. The feature lookup itself only needs the centre and axes, so those two values go unused.

The null cases come next. With no tracker manager, there is no anchor list and both operations return without touching anything; in that case the add does not even clear. With no GUI scan, the curve yields no features, so an add with clearing still clears but adds nothing. A null process makes the name lookup return null.

For adding, I first clear through the GUI's existing ClearRigidBodyAnchors when asked. Then, for each feature inside the curve, I append it if it is absent. If it is already present and toggling is requested, I remove it; otherwise it stays, so duplicates never appear. Removing drops every anchor that lies inside the curve.

Tests should pin down several behaviours:
- A fresh add inserts each feature inside the curve exactly once.
- Repeating the add without toggling changes nothing.
- Repeating it with toggling removes the features that were already selected.
- Clearing discards earlier anchors outside the curve.
- Removal leaves anchors outside the curve in place.

A missing tracker or scan should neither throw nor change the list, and the name lookup should return null for an acquisition GUI without a process.